Every host-driven test class carries its own copy of the same plumbing: capturing what the mod prints, running host commands, finding a menu item by the start of its label, and making a user-data folder, loading the mod and a level, spawning and settling a ship, then tearing all of it down again. The copies have already drifted, for example in whether a page path keeps its trailing slash. The Issue 12 piranha-tank tests should rely on the one shared version of this plumbing, so that a fix in one place reaches every suite and the tests read as what they check.

Right now `WithShip` does everything itself. It makes a temp folder named "stationship-i12-" plus a GUID and points `STATIONSHIP_USERDATA` at it. Inside `Printed` it loads the mod, loads the "Issue 12" level, spawns `StationShip_MeridianArk` at the origin and runs 10 frames. It then sets the tank's fish count, turns piranha damage on and cycles Aggression to NORMAL. Its `finally` runs "hand", loads "Empty", runs 2 frames, clears the variable and deletes the folder, ignoring IO and access errors. `Aggression()` walks the Piranha tank page's elements by hand, and the file also keeps its own `Printed`. The Issue 9 and media suites hold near-copies of all this.

I'll pull in the shared session with `using static` and reduce `WithShip` to `Open("Issue 12")`, `SpawnShip()`, the tank settings, then "hand" and `Close(userData)`. That keeps the old order: the ship goes back to hand before the empty level loads. `Close` defaults to 2 frames, matching the old teardown. `SpawnShip` has to keep spawning the Meridian Ark at the origin and settling it for the same frames, which I still need to confirm. `Aggression()` becomes `Item(Tank, "Aggression: ")` with the "Aggression: " prefix (12 characters) cut off. `Tank` ends in a slash, so the shared `Item` must trim it. The Issue 9 suite now passes `Lock` untrimmed too, so that trimming is load-bearing. The BoneMenu using goes, because `PageLinkElement` is no longer named here. The local `Part` helper also goes, so I need to check that its callers in this file move to `Placeholder.Deep` or a shared equivalent.

One edge case: `Open` now loads the mod and level before the `try`. If level loading throws, the cleanup in `finally` never runs and the variable stays set. This is acceptable for a failing run, but worth knowing. The folder's name loses its "i12" tag, which nothing should depend on. The existing piranha tests are the check. They must pass unchanged, with the Aggression label still read as NORMAL, inside the non-parallel Host collection.